The random fill code in GFillRand is hard to follow because several local variables have meaningless names. Examples are the per-type probability step `iii`, the throwaway `oo` used for spawned candies and ladybird/butterfly objects, and an `NN` that holds the level's ladybird target only to be subtracted once. Anyone reading or debugging the fill and butterfly-spawn logic has to trace each use to work out what these hold. The locals should read as what they are, with no change to behaviour, so that later fixes to the spawning logic are less error-prone.

The class builds a default probability table when `jilv` is empty. It divides 100 by the number of candy IDs into a local called `iii`, then fills each slot with `(i+1) * iii`, which gives a cumulative threshold. The name says nothing, yet the value is each type's equal share of the 100, so I'll call it `share`. The arithmetic and the loop bounds stay exactly as they are.

The name `oo` turns up in three places. In the initial fill branch, a random index from `Random.Range(0,5)` picks a butterfly prefab, `GUtils.CreateElememtBasePerFabs` creates it, and its `GButterfly` component goes onto `MgrGame.Instance.butterflyList`. In `CreateCandy`, `oo` is the object pulled from `candyPool`. In the later butterfly-spawn path, `oo` is again a freshly created butterfly that is marked `isNewFly` and `isRise`, moved down one `GData.eleLength`, and sent back to its seat with `MoveToProcess`. The gameplay calls these ladybirds (`GetLevelLadyBirdNum`) while the component is `GButterfly`. I'll use `birdObj` for both butterfly sites and `candy` for the pooled candy, because that matches what each object is at that point. I considered renaming the `GButterfly b` local or the `butterflyList` field too, but the field belongs to `MgrGame` and other code probably refers to it. This change stays limited to locals inside this file.

`NN` exists only to feed `count = NN - getbFlyNum`. It isn't used again in the lines I'm changing. I still need to check the rest of that method to be sure nothing further down reads `NN`. If nothing does, I'll inline `GUtils.GetLevelLadyBirdNum()` into the `count` expression. The call then still happens exactly once, at the same point, before `cList` and `tList` are read, so evaluation order doesn't change. If the function has side effects, they happen the same number of times as before.

For each rename I have to catch every use inside its scope. In `CreateCandy` that covers the position assignment, the parent assignment, the `GIElement` lookup, the fill-offset position, the `Renderer` check and disable, and both `SetCandyMask` calls. In the spawn path it covers the component lookup, the position read, the position write, and the `MoveToProcess` call. If I miss one, it simply won't compile, which is a useful safeguard. There is a subtler risk: a new name could shadow a field or another local in the same method. I need to check that `candy`, `birdObj` and `share` aren't already declared in those scopes or as members of `GFillRand`. C# rejects a local reusing a name from an enclosing local scope, but it allows a local to shadow a field without complaint, so the field case is the one I have to check by hand.

None of this should require any change outside this file, because every name involved here is local.

None of this should change behaviour, so the tests should confirm equivalence. With empty `jilv`, the default table should produce the same thresholds for a given `cIDArray` length. `CreateCandy` should place, parent, mask and hide the renderer exactly as before, for both `isFill` true and false. The butterfly spawn should still cap new flies at the level target minus `getbFlyNum`, set `isResetButterflyRise`, and start them one cell below their seat. A seeded run through a level with ladybirds, compared before and after, is the most direct check.